When inspection media is exported in BRAREZA v4.2, the exported media records keep the original document file name even when the file is copied out under a different name. The records no longer match the files in the output folder. Each exported media record should carry the name its file actually ends up with.

Today the export builds the MediaInspections list in one pass by mapping every document through MapInspectionMedia. It then walks the same deferred query a second time to call PrepareMediaModel, passing an empty callback. PrepareMediaModel hands the file name it copies to through that callback, so any name it settles on is thrown away. The mapped media keep whatever name MapInspectionMedia set. The existing comment also warns that the lazy query runs twice and only lines up while the model stays unchanged.

I will fold both passes into one loop. For each document I map it, add the result to MediaInspections, and have the callback write the name into that same object's VideoName. That ties each record to its own copy, and the query is enumerated only once, so the two passes can no longer drift apart. The same fix is needed in the v4.4 exporter, for both the LACP and the non-LACP branch. A test should export two documents whose target names differ from their source names, for example name clashes, and check that each MediaInspections entry's VideoName equals the file actually written. It should also check that the number of entries and their order match the documents.